When the remembered area is deleted or no longer a leaf, the replacement selection is simply the next leaf area, even if that area has no shades. The user can land on an empty area. The replacement should skip areas without shades, with the usual fallback when none qualifies.

Right now, if the persisted selectedArea is deleted or no longer a leaf, the code sets SelectedArea to GetNextLeafArea(selectedArea) and returns at once. The comment says outright that this bypasses the shade-filtered search. The early return also skips the fallback logic further down, so a shadeless area can end up selected. I could add a shade check around the GetNextLeafArea result, but that would copy filtering that already exists. Instead I reassign the local selectedArea from GetNextLeafAreaWithShades and drop the return, so the normal path below handles the result like any other candidate.

The important edge case is when no later leaf has shades. That lookup probably returns null then, and the code below is meant to handle a null area with its fallback search. I still need to confirm that GetNextLeafAreaWithShades really returns null in that case rather than throwing. Tests should cover three cases: a deleted area whose next leaf has no shades, where the selection should skip to a shaded leaf; an area that is no longer a leaf; and a case with no shaded successor, where the fallback result should win.